The user-lookup helpers have misleading names. The method every controller calls to find the signed-in user is named as if it looked a user up by ID, but the name claim holds the user's email, and the lookup matches on the Email column. The next call is named as if it returned an employee ID, but it returns the whole Employee with its Company loaded. The existence check is named like a boolean test yet returns a User. Readers keep misreading these calls. I want the names, and the local variables at each call site, to say what the code actually does, with no change in behaviour.

Every action in this messaging controller starts the same way. It reads the ClaimTypes.Name claim into a variable called currentUser and builds a UserService named user. It then calls GetUserById to get something named data, and calls GetEmployeeIdByUserId on that to get LogedInEmployee. Inside UserService, GetUserById compares the string against x.Email. A comment there already notes that the name claim holds the email. GetEmployeeIdByUserId returns the whole Employee with Company included, matched on UserId. So each name is off by one step: the "user" is the service, "currentUser" is an email string, "data" is the User entity, and the "Id" method returns an entity.

I'll rename the service methods. GetUserById becomes GetUserByEmail, with its parameter renamed to email. GetEmployeeIdByUserId becomes GetEmployeeByUser. isUserExists becomes FindUser, since it returns a User, possibly null, and not a bool. I considered adding new well-named methods and keeping the old ones as thin wrappers, but the names themselves are the problem. Because the rename breaks every call site, the compiler will point me to each one.

At the call sites I'll follow the local naming the transfer-request controllers already use: UserName for the claim value, service for the UserService, and CurrentUser for the entity. LogedInEmployee keeps its existing spelling so nothing downstream has to change in this pass. The other controllers that go through the same sequence need the same treatment, and whatever calls isUserExists, probably registration or login code, still needs a look.

Behaviour must stay identical. The queries don't change, and neither does the null handling. If no user matches the email, GetEmployeeByUser still dereferences user.ID, and a missing employee still fails at LogedInEmployee.ID, just as before. A useful test seeds a User and an Employee linked by UserId. It should check that GetUserByEmail returns that user for its email and null for an unknown one. It should check that GetEmployeeByUser returns the employee with Company populated, and that FindUser matches on Email.